The generated SOAP serialization helpers are hard to read and review. The Assign* copy helpers for the credentials, restore point, contact and user request types name their source parameter A_0, which says nothing about its role. Two child-element skip loops also compare soap->error against bare 3 and 6, so a reader cannot tell which gSOAP conditions they mean. I want these parameters and codes to have descriptive names, matching the cleanup going on in the other helper files. Behaviour must not change at all: the same members are copied, and the same error codes end or abort the loops.

The Assign helpers in this file all share one shape. They take a target a and a second pointer A_0, copy each member from A_0 into a, and return a so calls can be chained. String members go through StringCopyAssign. loginInfo is copied as a shared pointer, and type or overWriteExisting are copied by value. The only problem is the name A_0. The summaries above these methods already say "source" and "target", but the signatures do not, so a reader has to work out the direction of the copy from the body.

I'm renaming A_0 to source in AssignCredentials, AssignRestoreFromRestorePoint, AssignRemoveRestorePoint, AssignCreateRestorePoint, AssignAddNewContact and AssignRemoveUser. Each rename also updates every member access in the body. I'm leaving a as it is. It is the target in every one of these methods, the return value is a, and the nearby hook methods use their own a_p/a_q pair. Renaming a as well would widen the change without making the copy direction any clearer. I also considered q, to match those hooks, but source states the role directly and matches the name used for setRequst_list_assign in the other file. The parameters are positional, so callers such as the hook that casts p and q and calls AssignAddNewContact need no change.

The second part of the cleanup is the two skip loops. Before each skip they set soap->error to 3, then overwrite it with the result of soap_ignore_element. They break out when the result is 6 and return null on any other nonzero value. In gSOAP, 3 is SOAP_TAG_MISMATCH and 6 is SOAP_NO_TAG, and the comments already describe 6 as the code that means no more child elements remain. So I'll use the named constants.

The risk is that those names are not reachable from this file, or that they carry different values here. I still need to confirm where they are defined in the project and that they equal 3 and 6. If they differ, the loops would stop on the wrong code or keep the wrong preset, which would quietly change how unknown elements are skipped. I'm not changing the preset-then-overwrite order or the break and abort logic.

The other files being cleaned up in the same pass have to line up with this one. The soap_in and soap_get wrappers move from A_0/A_1/A_2 to soap/tag/type. SelectAllocator's unused std._Nil becomes nil. CopyCategory and IteratorCategory take first and last, and CopyRange's unused tag argument becomes tag. These are all internal renames with no behavioural effect. I should search this file for any other A_0 or magic error comparison I've missed, so that the naming ends up consistent.

Because nothing observable should change, the tests should lock in the current behaviour. For each Assign helper, a test should copy from a populated source into a distinct target and check four things: the strings are equal but live in the target's own storage, loginInfo points to the same object, scalar flags match, and the returned pointer is the target. For the skip loops, a test should feed an element with unknown children followed by a proper end. Reading should still succeed, and a malformed child that makes soap_ignore_element return a code other than the no-tag code should still make the reader return null.